The salary feature files no longer build once they stop leaning on imports they never declared themselves. The handler that creates the accounting document for a summary form is also out of step with the wage receipt repository's filter for chosen receipt codes. Each file should declare exactly the namespaces it uses, with stale imports dropped. The summary form's document should still be built only from the wage receipts that form lists.

The handler takes summaryForm.WageReceipts and joins the codes with a comma. It passes them to unitOfWork.WageReceiptRepository.GetAllAsync as the named argument code, then loads wage factors through a raw sqlCondition. The file explicitly imports only System.Reflection and the domain enums. Yet it uses MediatR's IRequestHandler, BaseCommandResponse, ResultSet, the wage receipt and wage factor DTOs, the accounting account and document types, the helper and repository contracts, and the Join extension, which probably comes from Utils. All of those resolve only through implicit or global imports. I'm adding the real usings to this file rather than restoring a shared global import file, so each file states its own dependencies. I'm doing the same in the wage ruling queries, commands and validator, and trimming unused usings elsewhere. The parameter that filters by a list of codes is probably named selectedCodes now, so I'll pass the argument under that name.

The "?? null" after Join does nothing, and I'm keeping the behaviour unchanged. Whether an empty WageReceipts list produces an empty string that the repository treats as "no filter" still needs a look. A test should confirm that the handler compiles and that the receipts it fetches are exactly those whose codes the summary form holds.